In the settings window's feed list, a full list of 100 feeds misbehaves. Deleting one entry from a full list leaves a stale copy behind, so the list does not shrink cleanly to the entries that remain. Adding several links ticked together in the feed selection dialog can run past the 100-feed limit once the list fills up. Deleting should leave exactly the remaining feeds. Adding should stop at 100 and show a single message for the link that does not fit.

Deleting in the settings form packs `rssItemsWork` by copying the kept rows forward until it meets a null row, then calls `refListView`. A full table of 100 has no null row, so the rows after the last kept slot `n` keep their old contents, and the list shows a duplicate. The fix is to clear all four columns from `n` up to 100 after packing. That is simpler than finding the last used row first, and it is harmless when the table was not full.

In `RssItemAdd`, the search for a free row runs with `i <= 100` over a 100-row table. The existing comment assumes the limit check in `RssOrHtmItemAdd` keeps the count below 100. That check runs only once for all the links ticked in `FormSelectRss`, so a later link can arrive when the table is already full, and index 100 gets read. I bound the loop at `i < 100`. A full table then gives the new entry idx 100, and storing it fails into the existing catch, which shows a message. A second limit check per link is not needed. I also rewrite the comment to describe this.

The test should fill 100 rows, delete the first, and check that exactly F1 to F99 remain. It should then add two feeds in turn and check that the list holds 100 entries, that "Feed A" is last, and that exactly one message appears.